An explicit `autoh=0` in the settings file is ignored when the stored height is 34 or 64, so the widget switches back to automatic height anyway. An explicit `autoh` setting should always decide the height mode. The legacy migration should apply only when the key is missing.

Right now the height-mode decision only acts on `autoH == true`. When `autoh=0` is present, that test fails, so control falls through to the `hLegacy` branch. If that branch doesn't fire either, which probably happens because 34 (and 64, folded to 34 just before) counts as an old value, AutoH ends up automatic and the user's explicit choice is lost. The fix is to branch on `autoH.HasValue` and assign `autoH.Value` directly, so both true and false are respected. Only a missing key falls back to the legacy logic.

The 64→34 fold must still run first, so "h=64 autoh=0" should come out as manual height 34. I'm updating the LegacyHeightMigration case to expect (false, 34) instead of (true, 0). The other cases pin the paths that should not move: bare h=34 and h=64 stay automatic, h=50 stays manual at 50, and autoh=1 wins over h=50.